The nested-object overloads of `Serialise` and `SerialiseGeneric` on the XML wrapper take constructor arguments as an optional array. Today a caller who needs a non-default constructor has to build a `New Object() {...}` by hand at every call site, which is noisy and easy to get wrong. I'd like to pass those constructor arguments inline, straight after the value, and pass nothing at all when the parameterless constructor is wanted. Reading and writing must keep the same behaviour, and existing calls that already pass an explicit array should keep compiling.

Each nested-object entry point takes `newargs` as `Optional ByRef ... Object() = Nothing`. This covers the single-value, `Collection(Of T)` and `List(Of T)` forms of both `Serialise` and `SerialiseGeneric`. On the reader side, `newargs` picks the constructor when `val` is Nothing, or when a collection or list element has to be created. The doc comment says the parameterless constructor is used when `newargs` is Nothing. The writer ignores `newargs` entirely, as its own comment notes. So the array exists only to reach a constructor during loading, and the caller always has to wrap it by hand.

The natural fix is to make `newargs` a `ParamArray`. VB requires a ParamArray to be ByVal, the last parameter, and not Optional. `newargs` is already last, so `ByRef` and the `= Nothing` default simply go. Nothing in the reader writes back to `newargs`, so losing `ByRef` loses nothing.

I considered two alternatives. Adding fixed-arity overloads (one argument, two arguments, and so on) would multiply an already large overload set across six methods. Keeping the Optional array and adding a ParamArray overload beside it would make calls with no arguments ambiguous. A straight replacement is simpler, and a caller who passes an explicit `Object()` still binds to the ParamArray unchanged.

The behaviour change to handle is what "no arguments" looks like. With a ParamArray, omitting the arguments gives an empty array rather than Nothing. The reader's choice of constructor has to treat a zero-length `newargs` as the parameterless case, and the doc comment should say "empty". A caller can still pass a literal `Nothing`, which VB binds as the array itself. The check should therefore probably accept both Nothing and empty rather than only one of them.

One trap to note is that a single argument that is itself an `Object()`, or a lone `Nothing`, is taken as the whole array and not as one element. A constructor expecting a single null reference would need an explicit `New Object() {Nothing}`. I need to read the reader bodies to confirm how `newargs` is passed to construction, and adjust the test if it compares against Nothing.

The `MustOverride` declarations in `XmlWrapper` and all six overrides in `XmlWrapperWriter` have to change in step, or the overrides will no longer match. Any other subclass of `XmlWrapper` in the project needs the same treatment, which still needs a look. Call sites that pass `New Object() {...}` can be simplified, though they need not be.

Tests should check the following on the reader side:
- A nested object with no extra arguments is built through the parameterless constructor.
- Passing arguments inline reaches the matching constructor, for the single-value, Collection and List forms.
- `SerialiseGeneric` still builds the type named in `__TYPE__` with those arguments.
- An explicit array argument still works.

On the writer side, a round trip should show that the XML it produces is unchanged.